The scoreboard code that builds one panel per player and reorders the panels on each score update is hard to read. It uses names like `_temp`, `_id_rank` and `_playerdata`, calls `getPlayerPanel` twice in a row for the same player, and goes through `.transform` on something that is already a RectTransform. The recount elsewhere names the territory grid `playerList`, which is misleading. I want this code cleaned up so a reader can follow it at a glance. The scoreboard must behave exactly as it does now: same panels, same order, same animation, same rank colors and text.

Today the panel getter checks `playerPanels` for the id. If the id is missing, it clones the first child of `playerPanelParent`, activates the clone, parents it with `false` so it keeps its local RectTransform values, and registers the name and score text components from children 0 and 1. It also sets the background sprite on child 2 from `backColorAsset` by the player's `CharacterSkinId`. The clone is held in a `RectTransform _temp`, yet every call except `gameObject.SetActive` goes through `_temp.transform`. On a RectTransform that just returns the same component, so the detour adds nothing. In the `ScoreUpdate` subscription, `_id_rank` maps ranked ids to player data. The loop then calls `getPlayerPanel(_playerdata.Id)` once with its result thrown away, and again to animate `DOAnchorPosY`.

The plan is to rename for meaning and drop the noise. The clone becomes `panel`, and I call `SetParent` and `GetChild` on it directly. `_id_rank` becomes `ranking` and `_playerdata` becomes `player`. The discarded `getPlayerPanel` call goes away. I keep `getPlayerPanel` as the lazy creator and don't add a separate "ensure panel" step. The one remaining call already creates the panel when it is missing, so a second entry point would only restate what it does. In the recount loop I rename the grid to `territoryMap` and the loop variable to `player`, since the variable holds a 2D array of owners, not a list of players.

The edge case I care about is a player's first appearance in an update. `playerPanelsText` and `playerPanelsText_Score` are indexed by id later in the loop body, so the panel must exist before that. The surviving `getPlayerPanel(player.Id)` call comes before those lookups, so creation still happens first. Rank colors, the `i + 1` rank number, the `-(i * lineUpLength)` target and the 0.5 second duration all stay as they are. Tied scores still get distinct ranks because the loop index decides the rank. Nothing outside these locals is renamed, so other callers should be unaffected, though a quick search for `getPlayerPanel` is worth doing to be sure.

A test should pin down that behavior is unchanged. Each id should produce exactly one panel even across repeated score updates. A newly seen player should get a panel with the right sprite and text in the same update. Each panel's target y should be `-(i * lineUpLength)` for its rank. The rank, name and score strings should match what they were before. The recount test should confirm that scores are zeroed and then equal the number of owned cells.